The About screen's animated bike often isn't visible, and the copyright line can be missing from the logo. Once the form is maximized, each frame seems to be laid out for the screen rather than for the logo image, so parts of it fall off the picture. I'd like the copyright text to always sit at the bottom of the logo and the bike to ride across the logo's middle. It should stay in view on every tick and wrap back to the left once it passes the logo's right edge.

The constructor creates `bmpOff` from `this.Width` and `this.Height`. It does this before Load maximizes the form, so the off-screen buffer probably has the logo's size. `timer_Tick` clears that buffer and draws the background, copyright and bike into it. But it positions them with the form's current `this.Height` and `this.Width`, which are larger after maximizing. The copyright rectangle at `this.Height-18` and the bike centred on `this.Height / 2` therefore land below or outside the bitmap. The wrap test `bikeX > this.Width-2` also lets the bike keep moving past the buffer's right edge, where nothing of it shows, for several ticks.

I could resize or recreate the buffer when the form resizes, but the picture box shows the logo at its own size, and the background image is drawn at 0,0. So the frame belongs to the buffer, not the window. I'll measure everything from `bmpOff.Width` and `bmpOff.Height`, and update the constructor comment to say this. The bike still advances by `bike.Width / 2` per tick and resets to 0 once `bikeX` exceeds `bmpOff.Width-2`, so it never sits fully off the buffer for long.

The About test should let the timer tick and read `picSplash.Image`. It should assert the frame size (240x319 in the test setup), then find the bike's dark pixels on the middle row. Those pixels must fall within 0–239 and be in a different place on the next tick. This pins both the vertical centring and the in-bounds horizontal motion.